Routines listed from a PostgreSQL database come without their parameters. Procedures and functions should show their full signature, such as a function taking an integer, so users can see what to pass. A function that returns a table should also list cleanly.

The routine-parameters query reads INFORMATION_SCHEMA.PARAMETERS and uses SPECIFIC_NAME as the RoutineName. RoutineInfo then matches parameters to a routine by SchemaName and RoutineName. On PostgreSQL, SPECIFIC_NAME is not the plain routine name, because it is made unique across overloads. So nothing matches and every routine looks parameterless. I plan to join INFORMATION_SCHEMA.ROUTINES on SPECIFIC_SCHEMA and SPECIFIC_NAME and take r.ROUTINE_NAME. That keeps the specific-name pairing correct and gives the name RoutineInfo expects. I prefer this to trimming a suffix in code. Other engines need a check to confirm the join does not change their output.

Once parameters match, a RETURNS TABLE function probably brings several entries that count as IsFunctionReturnValue. The current SingleOrDefault throws when more than one matches. Instead, ReturnParameter should be set only when exactly one such entry exists, and be Nothing otherwise. The test should pin the Declaration text for a procedure and a RETURNS TABLE function. It should also cover the varchar parameter reported as character varying and the table columns kept out of the parameter list.